The password text box ignores the ValidatePasswordChar and EncryptPassword events. Handlers cannot reject a typed character. GetHashPassword always returns the plain password, even when a handler supplies an encrypted value. Subscribers should be able to keep individual characters out of the password and to swap in their own encrypted form when the password is read.

In the key-press path, a character is appended to passwordChars as soon as the count is under passwordMaxLen and IsValidPasswordChar accepts it. The masked Text is then rebuilt from passwordChar. No event is raised. GetHashPassword copies passwordChars into an array and returns it as a string. So whatever a subscriber does, nothing changes. I'll raise OnValidatePasswordChar with a fresh ValidatePasswordCharEventArgs and append only when IsValid is still true and Cancel is false. That way one handler clearing IsValid or another setting Cancel each rejects the character on its own. The args class also needs to store its char and default IsValid to true. Right now it is a stub that always reports true and a blank char, and handlers key off PasswordChar, so this matters.

In GetHashPassword I'll pass the built string through OnEncryptPassword. I'll return EncryptPassword when it is non-empty and fall back to Password otherwise, so a box with no subscriber behaves as before. The caret pinning at the end stays the same. A test should type a string containing rejected characters through two handlers and assert that only the accepted ones remain. It should then attach an encrypt handler and check its value comes back.